Every time the HID manager reads per-key LED colours back from a device, it leaks a small block of unmanaged memory. This happens for keyboard per-key info, mouse per-key info, and a third colour-retrieval path. Apps that poll lighting state often, or handle many LEDs in a loop, slowly grow in native memory and never give it back. The colour buffer used for each retrieval should be released once its contents have been copied into the managed colour value, so repeated reads no longer build up memory.

In each of the three retrieval paths, the code hands a native buffer, ptrColour, to HIDCtrl.RetrieveLedV2ColourFromColourStructure. The buffer is probably allocated with Marshal.AllocHGlobal a few lines earlier. The code then copies the result into ledColourInLedGroup with Marshal.PtrToStructure and goes on to the callbacks (CBKeyboardPerKeyInfo, CBMousePerKeyInfo) or to the slot-filling logic. Nothing frees ptrColour afterwards. PtrToStructure returns a managed copy, so the native buffer is not needed after that call, and it is left behind on every pass, once per LED.

The fix is to call Marshal.FreeHGlobal(ptrColour) right after the PtrToStructure copy in all three places. Freeing at that point, before the callbacks run, is correct because nothing later reads ptrColour; the callbacks get the managed struct. I will confirm that the allocation really is AllocHGlobal and not CoTaskMem or a stackalloc/pinned buffer, because FreeHGlobal must match the allocator. I also need to check that ptrColour is allocated fresh for each iteration. If one allocation is made outside the loop and reused, freeing it inside the loop would cause use-after-free on the next pass. In that case the free belongs after the loop.

A try/finally would also cover the case where the native call or PtrToStructure throws. The surrounding code does not use that pattern, so an explicit free after the copy matches the local style. The throw case probably still leaks, and it could be hardened later. A test should call each retrieval path many times and check that the colours passed to the callbacks are unchanged. Ideally it should also check that process native memory stays flat across the iterations.